The launcher's settings forms misbehave in three ways. Under a translation whose list texts don't begin with the config keyword, lists such as the trigger, condition type, stream kind, string condition, delay-if, countdown and display mode open with nothing selected, and saving then fails or loses the stored value. A command whose file holds a trigger the list doesn't know, such as TRIGGER 42, cannot be opened, or cannot be saved without losing that trigger. Editing a step moves it to the end of the order. Stored values should show, survive saving, and keep their place.

Every one of these forms selects its list entry the same way. It takes the keyword, which is the upper-cased enum name in all but the condition editor's type list (that one uses the first word of the element's config line), and calls FindString on the combo. FindString matches the start of the shown text. That works only while each shown text begins with the keyword, and the texts come from the Strings resources. A translation whose texts start with anything else makes FindString return -1, so the combo stays empty. The save paths then read (SelectedItem as ValueTextItem).Value with no null check and fail. In the command form there is a second trap. For an undefined trigger value, Enum.GetName returns null, so calling ToUpper on it throws while the form is still being built.

Each list item already carries a Value holding the keyword, separate from its Text. So I will stop matching on text and find the item whose Value equals the enum's upper-cased ToString, then assign it to SelectedItem. I could instead make FindString work by prefixing the keyword onto every translated text, but that puts a rule on translators that nothing enforces. Matching on Value uses data the lists already hold. Using ToString instead of Enum.GetName also removes the null: an undefined value gives its number, no item has that Value, and the combo is left unselected. The same change goes into the command form, the condition editor's type list, the MediaInfo and filename condition controls, and the options form's three lists.

An empty selection still has to be handled at save time. In the command form, the trigger should only be rewritten when an item is selected; otherwise the existing value is kept, which is what TRIGGER 42 needs. In the MediaInfo control, writing an element without a stream kind or a condition makes no sense, so Save should treat an empty lstType or lstCondition as invalid. The filename control's Save and the options form's save path probably need the same check, and I still need to look at them.

Step editing has its own flaw. The edit handler removes the selected step, adds the new element, refreshes, and selects the last list index. AddItem evidently gives the new step the next order, so the step jumps to the end. I will read the old step's Order before removing it and put it on the replacement. After the refresh I will select the new element itself, because the last index would now point at a different step. While in the condition editor, I also notice its element setter removes the old panel without disposing it. Disposing the replaced control there is cheap.

For tests, the step case should start from three WAIT steps, edit the middle one to WAIT 10, and check that it stays second, that it is still selected, and that moving it down still works. For the unknown trigger, I will build a command whose trigger is cast from 42, open the form, press OK, and check that the dialog result is OK and the trigger is unchanged.

The translation case is the one that matters most. I can swap the Strings class's static resourceMan field, through reflection, for a ResourceManager that wraps the English one and prefixes every text with a mark. That breaks the prefix assumption without needing a translation file. With it in place, the trigger combo should hold the MAINENDPLAY item. The condition editor opened on a MediaInfo condition should select the MEDIAINFO type. Saving should write exactly "MEDIAINFO TEXT 1 Format NOTCONTAINS x". A finally block must put the English manager back so other tests are unaffected.